In MenuEvents.FreeCashUpdate, the local variables have names like `col` and `col2` that say nothing about what they hold, so the method is hard to read and change. They should be renamed to describe their role: the count shown in the free-cash badge, and whether any social share option is available. The menu should behave exactly as it does today.

FreeCashUpdate starts an integer at 1 and adds one if the daily bonus is enabled. It then checks Facebook, Twitter and VK through FreeCashManager.isSocilanEnabled and sets each button's interactable state; the VK check also drives the Google Plus button. If any of those social options is enabled, a boolean is set, and at the end it adds one more to the integer. The integer is written to freecashCountText. So the integer is the number of free-cash sources shown in the badge, and the boolean means "some social option is enabled". The current names, `col` and `col2`, hide this. I will rename them to freeCashCount and socialEnabled.

This is a rename only. No conditions, increments or button states change. The social options together still add at most one to the count, however many are enabled. Both variables are locals, so nothing outside the method can refer to them. The same naming cleanup is happening in DamageView (myTrigger to shown) and CameraMove (flag to dragging), so this fits that effort. A test, if one exists, should check that the badge text is still 1, 2 or 3 for the same bonus and social states as before.